In the southern and western hemispheres, BD2 codes are wrong when coordinates are passed as negative numbers (south and west). A point there should get the same cell codes as its mirror point in the NE hemisphere, with only the hemisphere prefix differing. Today the finer levels come out wrong.

`Coding` computes row and col as the absolute value of `y - startY` and `x - startX`, divided by the grid size. The caller builds `startX` and `startY` as `col * RootNode.GridSizeX` and `row * RootNode.GridSizeY`. Those are non-negative distances to the cell corner nearest the origin. For a positive point the subtraction gives the offset inside the parent cell. For a negative point, `y - startY` moves further from zero, so taking its absolute value adds the two distances when it should subtract them. Every level below the root then lands in the wrong cell.

Making `startX`/`startY` signed in the caller would spread the sign handling across levels. Instead I take the absolute value of the point first and subtract the origin offset: `(Math.Abs(y) - startY) / GridSizeY`, and the same for x. The hemisphere already carries the sign. For positive input the result is unchanged, so the existing NE assertions should still pass. The "lower-left corner" comment in the caller becomes "the corner nearest the origin". A test should put `BD2Coder` in `enumHemisphere.SW`, feed a negative point, and check it gets the same cells as its mirror in the NE hemisphere.